The "tap" command in the game's script reader finds a scene component that declares a public parameterless method with the given name and calls it. Today it looks that method up twice. The command should find the method once and call it, with the same behaviour and the same error message when nothing matches.

Right now the "tap" case scans the MonoBehaviours in the scene and uses reflection to test them in turn, stopping at the first with a public, instance, declared-only method named w[1] with no parameters. Once it picks the first match, it calls GetMethod again on that component's type to get the MethodInfo it then invokes. The second lookup repeats work and could fall out of step with the check that chose the target. I'd rather carry the MethodInfo along with the component. I'll project each behaviour into a tuple of the component and its method, then take the first tuple whose method isn't null. FirstOrDefault on a value tuple returns a default tuple whose method is null, so the "no component of this scene has" message still fires when nothing matches.

A test should cover the scene where one component has the method and the scene where none has it. It should also confirm that an exception thrown inside the called method still surfaces unwrapped, because the call keeps DoNotWrapExceptions.